The CAD earthwork tests carry their own private helper that waits for a window or condition to appear. It duplicates the polling logic the shared host-session helpers already use to wait for the test log. On a timeout it reports only a dump of every open form's title and visibility, which does not say what the test was waiting for. There should be one shared way to poll for a condition with a one-minute limit, and each wait should give a failure message that names what never happened, such as which window was not shown.

CadEarthworkTests has a private Until(Of T) that polls a probe every 50 ms on a WinForms Timer. It completes the task with the first non-Nothing answer, or after a minute it fails with a TimeoutException listing every open form's text and visibility. HostSession.Logged runs the same timer-and-deadline loop, but inline and specialised to reading excel-validation.log. So there are two copies of the same polling code, and the failure messages differ in how useful they are. When Shown times out, the message does not say which title it wanted.

I am making Until a public shared function on HostSession. It takes the probe and an optional Func(Of String) that builds the failure message when the deadline passes. Logged becomes a thin wrapper: its probe returns the log content once the file exists and contains the text, otherwise Nothing. Its failure keeps the old "text not logged: content" wording, and the content is read fresh at timeout. The message is a delegate rather than a plain string so it can reflect state at the moment of failure. In this file, Shown calls HostSession.Until and passes a failure reporting that the title was not shown. The wait on cadQuantityQueued passes no failure. I remove the local Until.

One edge case: with no failure given, failure?.Invoke() yields Nothing. The TimeoutException then carries the default message, and the old open-forms dump is lost for the queue wait. That is acceptable but worth keeping in mind. Nothing about the 50 ms interval, the one-minute deadline, or disposing the timer after completion changes in the lines I am touching. The existing tests that use Shown, the queue wait and Logged should keep passing unchanged. Their timeout messages, apart from the queue wait's, should now name the missing title or the missing log text.